On the win screen, the progress bar lights a star as it passes each threshold. If one long frame carries the bar past two stars at once, the later star never lights and its objective text never appears. Every star reached should always light.

In the win-screen coroutine, the bar's Value is lerped by Time.deltaTime, and a star lights only when ObjectiveProgress.Stars equals star+1. The comment claims a skipped star lights on a later frame, but that cannot happen. Once Stars has jumped to star+2, it never drops back to star+1 as the bar keeps rising, so the equality never holds again. That star, its sound and its mission description are lost, and any star after it is stuck too. A hitch or a slow device is enough to trigger this.

I'm replacing the equality with a loop that runs while Stars is greater than star. Each pass lights one star, plays the sound and sets CurrentObjective from Missions[star], so several can fire in one frame. I prefer this to a one-step comparison like Stars > star, which would still leave stars waiting for later frames. The body has to advance star on each pass or the loop never ends. It probably already does, given the old star+1 check, but I'll confirm. Stars and Missions still need at least as many entries as stars reached, so I'll keep the comment saying so. A test should drive the bar past two thresholds in one step and check that both stars light and the last mission text shows.